Copies of one saved message whose MsgID differs only in letter case are not collapsed when deduplicated. Equality already ignores case, but hashing does not, so hash-based operations such as Distinct keep both copies. Such copies should count as one message.

Right now SavedMessageComparer.Equals compares only MsgID and ignores case. GetHashCode does not match that. With a MsgID it returns obj.MsgID.GetHashCode(), which is case-sensitive, so "ab12-cd" and "AB12-CD" get different hashes. Hash-based operations like Distinct only call Equals when hashes match, so they never see that the two are equal. The branch for ID-less messages has the same flaw: it hashes obj._date, but Equals treats every ID-less message as equal, so those hashes can differ too.

I want the hash to follow the same rule Equals uses. StringComparer.CurrentCultureIgnoreCase.GetHashCode fits the case-insensitive comparison; I should check that it matches the culture Equals actually uses. I could lowercase the ID before hashing, but that can disagree with culture rules. ID-less messages can just return 0, which is consistent with Equals if not well spread. The test should pin down that two copies whose IDs differ only in case come out of Distinct with the comparer as a single message.